Calling ToString on the vSphere model JSON wrapper objects throws NotSupportedException. The inherited ToString reads typed properties, and on a wrapper those always throw. Logging, debugging or string interpolation of these wrappers therefore crashes. ToString should instead return the wrapped JSON text.

Each wrapper class holds a raw _jsonString and overrides the typed properties, such as Connected in this file, so that they throw NotSupportedException. The comment on Connected says that this makes the base ToString and GetHashCode unusable, because the base implementations read those getters. Some wrappers already override Equals and GetHashCode to work around this, but none overrides ToString. Any caller that prints a wrapper ends up in the throwing getter. I will add a ToString override that returns _jsonString, the same value GetJson returns. I prefer that over building a string from the properties, which is impossible here, and over some fixed placeholder, because the JSON is the object's real content.

The same gap exists in every wrapper, so I will add this override to each one. I also need to correct their doc comments so that ToString is no longer listed as unusable, while GetHashCode or Equals stay listed wherever they still apply. A test should check, for each wrapper, that ToString does not throw and that it equals GetJson.